This data binder class still uses the old notice identifiers: the NoticeNameDefines enum cast to int for data-model loaded and data-changed, InternalMessages for application exit, and a short IOC namespace reference. The rest of the game is moving to the shared int constants in Consts and Jalnera.Framework.CoreConsts, and the IOC manager now lives under Jalnera.AppointerIOC. The binder should listen on the same notice names everyone else sends, so it still hears them once the old definitions are retired.

Right now Init reaches the IOC manager through a bare IOC.IOCManager reference. When the data proxy is missing, the binder waits on (int)NoticeNameDefines.DATA_MODEL_LOADED. OnApplicationExited is registered for (int)InternalMessages.APPLICATION_EXITED, with a bottom-priority observer setting and needTop false. The notice handler filters on (int)NoticeNameDefines.DATA_MODEL_DATA_CHANGED. Other code is switching to Consts.* and CoreConsts.* ints, for example the mainest state and the new NoticeType class, which maps APPLICATION_QUIT to CoreConsts.FNOTICE_APPLICATION_EXITED. So these old enum values probably no longer match what senders use. If they don't match, the binder would silently never get data-ready, exit or change notices.

I'll point each use at its new constant. Data-loaded becomes Consts.NOTICE_GAME_DATA_INITED, exit becomes CoreConsts.FNOTICE_APPLICATION_EXITED, and data-changed becomes CoreConsts.PROXY_NOTICE_DATA_CHANGED. I'll fully qualify the IOC manager as Jalnera.AppointerIOC.IOC.IOCManager. I'm dropping the priority and needTop arguments from RegisterNotification rather than porting the old ObserverPriority reference. I still need to check whether default ordering keeps exit handling late enough, since the exit notice sets mIsApplicationExiting and stops later unregistering from the data proxy. The DataBinderNotice cast and the binderName check stay as they are. A test should send each new constant and confirm the binder reacts. It should cover a delayed data-ready setup, the exit flag being set, and change notices reaching listeners only for the matching m_DataBinderName.